The band-activity graph form has a timer whose name says it starts a thread. It does nothing of the kind: it only arms a delayed redraw on the UI thread and retries while the CW buffer is busy. The name misleads anyone reading or testing the code. Rename the timer and its tick handler so the names say what they do, with no change in behaviour.

Today frmDXSpotsGraph declares tmrStartThread with a 300 ms interval, and tmrStartThread_Tick is wired to its Tick event. The surrounding code comment already explains what really happens. Incoming reports only enable the timer through FormFunctions.SetTimerEnableSafe, so several reports that arrive before a tick collapse into one redraw. On each tick the handler checks CW.processingCWBuffer. While the buffer is busy it leaves the timer enabled and tries again on the next tick. Otherwise it disables the timer and calls DrawBandActivityGraph. No thread is started anywhere, so I'm renaming both the field and the handler to tmrRedraw and tmrRedraw_Tick.

This is a pure rename, so the interval, the Tick wiring in the designer file and the enable and disable calls all stay the same. The renamed field has to be used everywhere it appears. That means the designer's construction, comment header, Interval and Tick lines and field declaration, plus both SetTimerEnableSafe calls in the form code. The tests call the handler by its string name through reflection, so the compiler won't catch a stale name there. GraphTests has to call "tmrRedraw_Tick" or it will fail at runtime. That test should still check two things: a tick while processingCWBuffer is true leaves every band count at zero, and a tick after it clears draws the queued spots.